The level-loading window that the menu scene builder lays out doesn't match how the window's code uses it. The code treats the second tween as the circle's zoom, the scale it rewrites, with the first tween as a fade on the same circle. Today the second slot holds a background alpha tween on a separate child. That means loading a level from the menu can't run as in the real scene, and the player never gets control back cleanly. The window should hold a fade-then-zoom circle that ends the load. The child-filling helper should also be usable by the other scenes the tests build.

Right now LoadingLevel creates a TweenScale on a "Circle" child as tweens[0], zooming from 10 to 2. Then it adds a TweenAlpha on a "Background" child as tweens[1], delayed by TweenTime, whose onFinished calls the menu's LoadingLevelTweened. It destroys whatever tweens[0] the window already had and installs that pair. The comment claims tweens[0] is the scale LoadingWindow rewrites. From how the window code indexes its tweens, it is tweens[1] it rewrites as a scale, with tweens[0] as a fade in front of it. So the built scene puts an alpha tween where a scale is expected, and the ordering and the finishing call hang off the wrong object.

I'm rebuilding it to match. A TweenAlpha on "Circle" becomes tweens[0], made through the existing Tween helper so it starts stopped like the others. A TweenScale goes on that same circle object as tweens[1], from 10 to 2, with duration TweenTime and delay TweenTime so the zoom starts when the fade ends. The LoadingLevelTweened delegate moves onto the zoom, because the zoom's finish is the menu's second call, once the load has hidden the window. AddComponent leaves a component enabled, so I disable the zoom explicitly to keep it stopped until the window plays it. The Background child no longer gets a tween here. I'd rather put both tweens on the one circle object than keep a separate child, since the code addresses them as one circle's fade and zoom. I keep the DestroyImmediate of the old tweens[0] so no stray tween is left on the window.

The other change is to Fill, which gives each unset public object field a named child. It becomes public so the builders for world maps and levels can reuse it. Its summary should say that it works on any component, skips [HideInInspector] fields, and keeps fields already set, so a layout must set the ones that need their own place or state first. I still need to check that the body really skips HideInInspector fields, as the summary will claim.

A test should go from the menu into a level load. It should check that the fade plays first, then the zoom, and that LoadingLevelTweened fires only when the zoom finishes, handing the player control. It should also make sure nothing throws when LoadingWindow rewrites tweens[1]'s scale.